The command dispatcher on NorenStores.uft_GCommands exposes its main entry point under the unclear name `acig`. Callers cannot tell what it does. It should have a descriptive name so the many windows, grids and view models that open dialogs or send UI commands read clearly, with no change in behaviour.

Every caller passes a string key plus optional arguments to `uft_GCommands.acig`, and the dispatcher presumably routes that key to the matching window or command. Some calls wrap the arguments in an object array, some pass them loosely as in the BluViewDirectEvent calls with four trailing values, and some pass only a key, as with "Update Symbol Details". The name hides all of this. I am renaming the method to `OpenWindow` because most keys open a window, such as the basket modify forms, BlockFundsWin and the square-off menu. Wrapping it in a new method and leaving the old name in place would only keep the confusing name alive. Some keys are not really window openings, such as "CloseAllWindows" and "UTrader_Activated". Still, one dispatcher name is clearer than the current one, and I leave the routing itself alone.

The declaration must be renamed along with every call site across the project, including overloads or params forms so the one-argument, array and loose-argument calls all still resolve. One comment still mentions `qwk.acig`, and it needs a look so it no longer points at the old name. A build is the main check. A test should confirm that a key such as "modbsktmis" with its argument array still reaches the same handler with the same values, in the same order relative to follow-up calls like `bluStore.qts`.